In the incoming-invoice (Eingangsrechnung) form, the method that refreshes the display after positions, prices or distribution options change has an unreadable name, edwHfhE2lWj. It is called from many places across the form's partial files: adding articles, free positions and supplier orders, editing quantities and prices, and changing the distribution type or options. Nobody reading those call sites can tell what happens. I want the method to have a meaningful name that says it checks and applies the automatic distribution. The form's behaviour must stay exactly the same, including the true/false argument at each call site.

Today every event handler that changes invoice contents makes a call to edwHfhE2lWj. These include the article browser result, the barcode/article lookup, btnFreiposition_Click, the order-adding paths and the quantity and foreign-price edits. Each of these passes true. The option toggle and the nVerteilungsArt combo handler pass false. A comment above one call site already explains this convention. It says that the call refreshes the display with the recalculated prices. The name says none of that, so the comment has to make up for it.

I am renaming the method to checkAutomatischVerteilen. That fits the German naming already used in this form and matches what the boolean argument controls. I considered leaving the name and adding more comments at each call site. That would scatter the explanation, while one honest name fixes every caller at once. The same cleanup is going on nearby, where BuDHfbFyuyo becomes setLand. Renaming matches that direction.

The form is a partial class spread over several files, so the declaration and every caller have to change together, or the build breaks. That covers the calls in this file, the ones in the order-handling and grid-edit file, and the declaration wherever it lives. I need to search the whole project for edwHfhE2lWj. Designer-wired events or reflection could also refer to it, and a string-based reference would not fail at compile time. That probably does not happen here, but it needs a look. The explanatory comment should use the new name so it does not point at a method that no longer exists. Each call keeps its argument: true after position or price changes, false after option changes.

No behaviour changes, so a test only needs to confirm that the form compiles. It should also confirm that the main actions still trigger the refresh. Adding an article or a free position should redistribute with true. Changing the distribution type should refresh with false. The totals shown should match what they were before the rename.